Finishing a studio session today only opens the finish dialog. The user's choices about what becomes of the session's documents are ignored, and the session is never actually finished for anyone. The choices are to overwrite the originals, save into a folder, or not save. The owner needs finishing to save the documents with their markups as chosen, end the session for all attendees, and leave it.

Right now `FinishSession` is a synchronous void. When a dialog service exists and we are in a session, it hands a fresh `FinalizeSessionViewModel` to `PresentFinishSessionDialog` and stops there. The dialog's result is discarded, nothing is saved, and the server is never told the session is over, so attendees stay in it. The real work needs awaits: refreshing the documents, saving each one with its markups, and calling `session.Finish()`. So the method becomes `async Task` and moves into a separate partial-class file for the finish flow. The command wiring changes to `async o => await FinishSession()` inside the existing `RelayCommand`. I'm not switching it to `AsyncCommand` like `LeaveSessionCommand`, which keeps the can-execute and requery behaviour as it is.

There are a few edge cases. The session should be captured up front, because `Session` is set to null before finishing. A cancelled dialog returns without doing anything. Overwriting only applies to documents the user uploaded that have a known `Source`, which means `SessionDocumentData` has to carry `Source`. Server errors should surface as a message rather than crash. A UI test should finish with "save in folder" and then check four things: the saved file keeps the markup, the other attendee gets a session update, the panel's session is cleared, and the session document's copy is no longer open.